Saving the attendance grid on the presence page under Mono reports "De wijzigingen zijn opgeslagen." but most edited presence rows are never written. Every row the user changed should be persisted when they save, so attendance data is not silently lost.

The save handler loops over the rows and calls gvPresences.UpdateRow(i, false) for each index inside a transaction, logging per row and committing at the end. Under Mono's GridView, UpdateRow only does real work for the row currently in edit mode. No row is in edit mode during this bulk save, so the calls do nothing and the commit still runs with the success message. Rather than rewrite the save to pull values from each row and call the facade directly, I keep the existing UpdateRow path and set gvPresences.EditIndex = i just before each call. That way Mono treats each row in turn as the editing row.

After the loop I reset EditIndex to -1 before tx.Commit(). Otherwise the grid renders with the last row stuck in edit mode. The reset sits outside the per-row try/catch, so it also runs when some rows fail. The other page with the same presence loop needs the identical change. A test should confirm that after saving several changed rows, each one is persisted and the grid comes back with no row in edit mode.